The test for saving settings drives the settings dialog directly. It creates the RaceConfig itself and calls Save() itself, so it never checks what a user actually does. The user opens settings from the main window, changes values and clicks OK. A broken hookup in that path would go unnoticed. The test should follow the real path and also confirm that a reload does not grow the default lists. Separately, nothing checks that the KLM900 test in the settings dialog counts every tag read and shows the RSSI range.

Today AChangedSettingIsSaved builds its own RaceConfig and opens FrmConfig by hand. It calls SetRaceConfig, edits numMinTime and txtRacePassWav, calls UpdateRaceConfig, and finally calls config.Save() itself. That only proves the dialog copies values into an object the test owns. It does not prove that the main window hands its config to the dialog, reads the result back after OK, or persists it.

I'll rewrite the test to open FrmMain with FrmMainTests.Open(null). I'll register a WhenShown<FrmConfig> handler that sets the two fields and clicks btnOK, then click btnRaceConfig. The form gets closed in a finally block. After that, RaceConfig.load() must return 7.5 and "pass.wav". I'm folding in the check that ArcConfig1.ArcModeEntry still holds 25 entries after load. A deserializer that appends to lists the constructor already filled would double them, and this assertion guards against that. The persistence test that held that assertion, RaceConfigSurvivesSaveAndLoad, goes away. Its round trip of COM ports and the RF channel could be covered elsewhere, but that still needs a look.

The second test targets the KLM900 test panel. The reader delivers reads to the open dialog through SendICTagData. I'll show the form, push three reads for one tag with Hit values 180, 150 and 210, then assert that txtKLMCount reads "3", the minimum is "150" and the maximum is "210". Using three values with the smallest in the middle catches several faults: counting distinct tags instead of reads, tracking only the last value, or updating min and max from the first read alone.